In the N310 journal screen, the code field named CodeSetService is set up as the Service code type, while other journal screens use the Bu type for this kind of field. Its type should be Bu so it looks up and validates the same codes as the other screens.

Right now the designer setup for CodeSetService in the N310 journal form sets CodeSetType to CodeSetTypeEnum.Service. The rest of the control's setup stays as it is: alphanumeric input, zero-fill to length 3, spaces filtered. Across the journal screens, CodeSet controls are being moved to one set of enum members: Mgr for manager fields, AllocationBasis and AllocationPattern for allocation fields, and Bu for the department field in A270. This field probably belongs with the Bu group, so it should use Bu like CodeSetBu does there.

I'll change only the CodeSetType assignment. Renaming the control would reach further than needed. I still need to check that Bu exists in CodeSetTypeEnum, and whether any code-behind in N310 still depends on Service. A test should open the screen and confirm that CodeSetService looks up department codes with zero-fill to 3.